The launcher's input commands can only tap a GameObject ("click PATH"). They have no way to hold a finger down on something and then lift it. Any UI that reacts to press and release, such as hold-to-charge buttons or drag starts, cannot be exercised from standard input or a --script file. I want a way to hold a finger on the object at a hierarchy path and to lift it again, in the same style as click.

Right now a "click PATH" line finds the GameObject with GameObject.Find and sends it OnClick. If nothing is at the path, it logs a warning and returns. Lines for "type", "background" and "foreground" are handled after that, and anything else goes to LuaSystem. NGUI delivers a press as OnPress with a bool: true when the finger goes down, false when it lifts. So the natural fit is two commands, "press PATH" and "release PATH", that send OnPress with true or false. I considered a single "press PATH on/off" form, but two verbs read better in scripts and match click.

Both verbs can share one branch. The path is everything after the first space, trimmed. The bool is whether the line starts with "press ". DontRequireReceiver keeps objects without an OnPress handler quiet, the same as click does, and a missing target gets a warning instead of an exception. The header comment also needs updating to document the new commands. Tests should check that press delivers true and release delivers false to the right object, that a missing path only warns, and that "pressure"-like Lua lines without the trailing space still fall through to LuaSystem.